When a web resource's version was stored using its ETag or Content-MD5 header and a later response no longer carries that header, the version check fails with an error. It should instead treat the missing header as a changed version, so the resource is downloaded again rather than the update failing.

Today the switch on headerType extracts a version string from the response. For the ETag case it reads response.Headers.ETag.Tag directly, and for MD5 it passes response.Content.Headers.ContentMD5 straight to Convert.ToBase64String. If the server stops sending the header that matches the stored type, ETag is null and dereferencing it throws, while a null ContentMD5 makes Convert.ToBase64String throw. The existing comment says the caller then reports Error. That is a poor outcome for what is really just a "version unknown" case.

I want both branches to return null when the header is missing: the ETag branch through a null-conditional on ETag, and the MD5 branch through an explicit null check before encoding. A null value should compare unequal to the stored version, so the caller re-downloads. I still need to confirm that the caller's comparison treats null as different and does not itself throw on null. The comment above these cases must be rewritten to describe the new behaviour. A test should cover responses missing ETag and missing Content-MD5 for a stored version of that type and expect a re-download rather than Error.